When a date field has more than one of the null, high and low suspect values, a later value can pick up day, month or year parts left over from an earlier one, giving wrong bounds. Fields built from year, month and day should also start properly initialised.

In the mask handling, one `cal` array is shared by the NULL, HIVAL and LOVAL branches. Each branch passes it by ref to `StringtoIntArray` and then builds a `DateTime` from `cal[0..2]`. If the parser only fills the parts it finds, or changes the array's size, the next branch starts from whatever the last one left behind. A short or partial hiVal could then quietly borrow the month or day from nullVal. The simplest fix is to give each branch a fresh `int[3]` right before its parse, so every conversion starts from zeroes of the right length. I prefer that over changing `StringtoIntArray` itself, which other callers probably depend on. A test should set all three values, with a later one incomplete, and check that it fails or takes no parts from the earlier ones.

The method that builds the field from year, month and day sets `CLength` to 11 and fills `ar1`. It never calls `initFld()`, so its starting state probably differs from fields built other ways. I will call `initFld()` first, before `CLength` is set, so the init cannot overwrite the length. I still need to check that `initFld()` does not reset anything this method expects to survive, and a test should check that `CLength` is still 11 afterwards.